When an unexpected error occurs in the event broker's management-agent and database helpers, it gets silently swallowed whenever none of the registered exception handlers match it. Callers then receive a partial dictionary of names to GUIDs, a partially filled run-history element, an empty profile list, or false for "pending exports exist". All of these look like valid answers. Unmatched failures, such as a duplicate name or malformed run-details XML, should propagate to the caller with their original exception and stack. That way errors surface rather than producing quietly wrong data.

Right now each of these methods wraps its WMI or SQL work in two catch blocks. A ManagementException or SqlException goes to ExceptionHandler along with the matching handler list, and anything else goes with StandardExceptionHandlers. ExceptionHandler runs every handler whose predicate matches. The handlers throw, so a match ends the call. If nothing matches, it just returns the default message, and the catch block then falls through to the method's return statement. That is how a duplicate key in returnDictionary.Add gives back a partial dictionary. A bad XElement.Parse on the run details leaves historyElement half built. The profile method hands back a fresh empty Dictionary<string, Guid>. The pending-export check returns false, as though nothing were pending. The comments even spell these outcomes out as intended.

The cause is the fall-through once handlers have had their turn. What I want is for an unmatched exception to leave the method unchanged. I'll put a bare throw after each ExceptionHandler call in every catch. A bare throw preserves the original exception and its stack trace, where throw ex would reset the trace. Matched cases don't change, because the handler's own throw fires before the rethrow is reached. I could make ExceptionHandler itself throw when nothing matches, but its signature returns a message string and it may have other callers that rely on that. Keeping the rethrow at each call site makes the control flow obvious where it happens.

Once every catch rethrows, the trailing returns after the try/catch in the GUID-dictionary and profile-list methods can no longer be reached at all. That holds if the try itself returns on success, as the comments suggest. I'll leave the return statements alone for now and rewrite the comments so they stop describing the partial-result behaviour. The same goes for the ExceptionHandler summary, the comment beside returnDictionary.Add, and the one beside the XElement.Parse call. In the pending-export method, the else branch that throws ElmerioConfigurationException stays as it is. Only the false-on-error path goes away.

Callers may have come to rely on getting a partial or empty result and now will see an exception instead. They probably need a look to confirm they either handle it or should let it bubble up. The one I most want to check is the pending-export check, since a false there may have gated an export.

Tests should pin down a few things. A duplicate name from the management objects should throw the original exception rather than return a partial dictionary. Malformed run-details XML should throw rather than return a partial element. An unmatched SqlException in the pending-export check should surface instead of returning false. An exception that matches a handler should still produce that handler's exception type, not the raw one.